When a full cache is loaded, compare sheets are requested from revision control under the matrix content type, so they are stored and fetched as the wrong kind of content. The full-cache load also needs a simple way to bring a cloud project to its latest revision and make it the loaded project, so the code after it can read the loaded project.

Today the full-cache path collects the compare sheets from `GetAllCompareSheetsContent` and passes them to `RevisionControl.RequestContentAsync` as `ContentSubtype.Matrix`. That is a mislabel: sheets should go in as the sheet subtype. I will write `ralveto.Project.ContentSubtype.Sheet` in full. Probably more than one `ContentSubtype` is in scope here, and the full name keeps the reference unambiguous. The early return on a bad `resInfo` stays as it is.

`loadFullCacheOp` also reads `LoadedProject.Instance` right after loading a cloud project, so the load has to set it. I will add a small static extension on `ProjectReference`. It calls `amazon.lib.RevisionControl.UpdateAsync` with revision -1 (its way of saying "latest"), drops the third tuple element, and calls `LoadedProject.SetLoaded` only when the result is ok. An extension lets the caller keep a fluent call without touching `ProjectReference` itself. On failure the previously loaded project stays as it was, and the caller still gets the result info to report.

Tests should check three things: sheets are requested with the sheet subtype, a failed update leaves the loaded project unchanged, and a successful one makes `LoadedProject.Instance` the returned project.